The TaskServerProcessingTypes enum has been renamed. The task tray loop still filters tasks by the old Windows and BIM360 processor names, so it no longer builds against the enum. It may also stop showing the right tasks. The filter should keep only tasks run by the Windows and cloud task servers, under their current names.

The loop over tasks skips any task whose Processor, lowercased, matches neither TaskServerProcessingTypes.Windows nor TaskServerProcessingTypes.BIM360. The related code now uses ClarityWindowsTaskServer, ClarityCloudTaskServer and ClarityRevitTaskServer in place of the old Windows, Revit, RevitTransfer, CLA and revit names. The WindowsTaskController builds its PROCESSORNAME from ClarityWindowsTaskServer. The cloud processor name in the Revit service controller now comes from ClarityCloudTaskServer. So the Windows entry maps to ClarityWindowsTaskServer. For BIM360 I take the cloud type, ClarityCloudTaskServer, as its successor, since that is the cloud processor elsewhere. That pairing is my inference and is worth confirming.

I keep the comparison itself unchanged: enum ToString, lowercased on both sides, with the same continue logic. Only the enum members change. Stored Processor strings on existing tasks probably still carry the old names. If so, those tasks would be filtered out until they are migrated, and that needs a look. A test should check that tasks with either new processor name pass the filter and that Revit-processor tasks are skipped.